The dialogue field `NextDialogueKey` on answers and dialogue blocks holds an integer block number, not a key. Because the name says otherwise, readers mistake it for a string key like "Bob_dialogueBlock_3_". Rename it so the name matches what it holds, and keep the dialogue tests passing.

Today the answers and dialogue blocks carry a `NextDialogueKey` that the parser fills with `int.Parse` of the second column. The controller then stores it in `characterDialogueBlockNumber` for the current character. So the value is a block number, while the real keys in this system are strings passed to `GetDialogueBlockInfoByKey`. The name misleads about what the field means. I'm renaming it to `NextDialogueBlockNumber`, which matches the dictionary it feeds. I'm keeping it an int rather than changing its type to fit the old name, because every consumer wants a number.

Every reference has to follow: both assignments into `characterDialogueBlockNumber`, the parser branch for "nextDialogueBlock", and the tests. In the same pass I'll rename `text`/`newKey`/`data` in the parser to `columns`/`keyParts`/`line`. Nearby, I'll rename `enoughVariances` to `isFieldKnown` in the dossier code and the loop variable `p` to `cell` in the clues UI. None of this changes behaviour. The tests still check that the hub's answers point to 1, 2, 4 and that the goodbye block points to 3, now under the new name.